Lines drawn close to horizontal or vertical are snapped to exactly horizontal or vertical only when their short side is at most 2 units, whatever the line's length. The snapping should depend on the line's angle instead, catching lines within 2 degrees of an axis, so long lines and short lines behave the same.

Right now `Mindis` is the smaller of |dx| and |dy| between `startP` and `endP`, and the branch that builds a horizontal or vertical line for the intersection runs when that value is at most 2.0. That is an absolute offset. On a long line, 2 units of deviation is a tiny angle, and snapping it is harmless. On a short line, 2 units can be a large angle, and snapping throws away what the user meant. The fix is to measure the tilt off the nearest axis in degrees. I take atan2 of the smaller component over the larger and convert the result to degrees. The result always lies between 0 and 45, so the existing `<= 2.0f` check keeps working without change. The later test comparing |dx| and |dy| to choose vertical or horizontal also stays as it is.

There is one edge case. When start and end are the same point, atan2(0,0) returns 0, so that case still falls into the snap branch, the same as before. I also update the comment's example: the old example (110,31.5) is about 8.5 degrees off and would no longer snap, while (110,30.3) is about 1.7 degrees off and does. Tests should pin down three things: a line at about 1.7 degrees snaps, a short line with a 1.5 unit offset and a steep angle does not, and an exactly axis-aligned line stays unchanged.